The descriptions list for the technique kinds shows the Inverted Spear entry wrongly. Its text still holds a colon, which the generated descriptions are cleaned of so entries parse correctly, so its description probably gets cut off or misread. The entry should appear whole, like the others.

This method builds one string by joining every kind's "Name - Desc" with '/'. For each entry in All it swaps '/' for " or " and ':' for ',' before adding it, because both characters evidently have special meaning in whatever reads the joined string back. The comment explains the slash case: a stray '/' would split one entry into two and shift every later kind. The two hand-written entries at the end, InvertedName and CloudName, skip that cleanup. The CloudName text has neither character, but the InvertedName text has "Cancels techniques:". That colon probably makes the consumer split or truncate the entry.

I could send the literal strings through the same Replace chain. But they are constants, so the simplest fix is to write the text with a comma, which is exactly what the sanitizer would produce anyway. A test should check that the joined string has no ':' at all, and that splitting it on '/' gives All.Length + 2 entries.